The main battle state label can end up showing an older message after a newer one has been set. When a manual battle starts, the label should settle on the current prompt, "Your hit", and the play-mode tests should wait for that text rather than "Manual battle".

In BattlePanelUIState, setTextStateMain calls stopCoroutineStateMain and then starts a typewriter tween. Only the later scale pulse started by tuneTextStateMain is kept in state_main_coroutine; the typewriter's own handle is never stored. So when two texts are set in quick succession, the first typewriter keeps running and can overwrite the newer text. Probably "Manual battle" is set first and "Your hit" right after, and the stale typewriter wins. The tests here wait for "Manual battle" in the mission-battle setup and in endBattle, so they have been relying on that stale text.

The fix is to store the typewriter's handle in the same field so the next text change cancels it. The pulse then replaces the handle once the typewriter ends. I will correct the label behaviour rather than make the tests accept either text. Once the fix is in, the label should settle on the latest message, so both waits in this test file must expect "Your hit". The wait also gates the taps that follow, which should run only once it is the player's turn. The inactive or near-zero time-scale branch sets the text at once, so it is not affected. The tests should pin down that the label ends on the newest text.